The building hint pops up at a fixed spot at the screen's top-left corner rather than over the building that was tapped. It should open over that building, at its bubble point, so it is clear which building the hint is about. The hint should also stay with the building while the map is dragged.

Right now CityObjectHint draws the "co_hint" scene at 0, 0, so it always lands in the corner whatever building was tapped. ProgressBar already maps a building's bubble_pos into GUI coordinates: it takes the WorldToScreenPoint result, divides by cam_size_divider, and flips y to count from the screen top. Before that, it adds a camera offset. I can pull that conversion out into a static helper, ScreenToGUI, have ProgressBar call it, and reuse it here without the camera offset. The GUI camera does not move, so the raw screen point is the correct input. I expect the hint's Move to keep it in place as the map pans, but I still need to check how Move tracks the building.

The map-jobs test should pin this down. After tapping the house, the hint's visible box should contain the house's upper point, and the price text should sit beside the crystal. Then I drag the map while the tutorial hold keeps the hint open. The house should move left by more than 50 pixels, btn_fasten should shift by the same amount to within 2 pixels, and the hint should still cover the house.